In PlatformChecker's Awake, the local flag that decides whether the object is destroyed is named `remove`, but it holds whether the current platform is supported. That reads backwards and invites mistakes. The wanted outcome is clearer code with identical behaviour.

Right now Awake sets a local `remove` to false, then assigns it SupportOculusGearVR, SupportDaydream or SupportCardboardAndroid depending on which VRSDKManager check passes first. It calls DestroyImmediate on the game object when `remove` is false. So the flag actually means "this platform is supported", and the object is destroyed when it is not. The logic is correct, but the name says the opposite: "if not remove, destroy" looks like a bug and could tempt someone to flip the condition or the assignments. Renaming the variable to `supported` makes the condition read as what it does. I prefer this to inverting the stored value, because inverting would touch the initial value, three assignments plus the check for no gain.

This is purely a rename, so nothing else needs to change and no behaviour moves. A device that matches none of the three checks still leaves the flag false and gets destroyed, exactly as before. A test should pin this down. For each platform, the object should survive when its matching Support flag is true and be destroyed when it is false. On a device that matches none of the checks, the object should always be destroyed.